The time between turn steps is not reported in seconds. Both image-processing paths build it from the Seconds part plus the Milliseconds part divided by 100, so 1 s 250 ms comes out as 3.5. That corrupts the speed computed from it, and the value handed to the frame callback. The time difference should be the real elapsed time in seconds, to one decimal, in both paths. The tests should check it against a wall clock while frames are replayed, so that a wrong unit cannot come back unnoticed.

Right now each accepted turn step sets `actualTimeDiff` from `timeDiference.Seconds + Milliseconds / 100`, rounded to one decimal. That has two faults. Milliseconds are scaled by the wrong factor, so the milliseconds part is inflated tenfold. Using the component `Seconds` also drops whole minutes. `TotalSeconds` rounded to one decimal fixes both. Patching the divisor to 1000 would still lose minutes, so `TotalSeconds` is the right fix. One consequence goes in the comment: a step under 50 ms now rounds to 0. The existing `actualTimeDiff > 0` guard then records no speed for it, and nothing divides by zero.

While in these paths I also want `getAngleBetweenPoints` to stop going through `Gradient`. A point straight above or below the centre gives an infinite slope. Multiplying both slopes out into differences of coordinates keeps the tangent formula finite there. Perpendicular lines still give a zero denominator, which Atan turns into 90 degrees. The second class's `processing()` loop is `while (true)`. I want it to return at once when `capture` is null instead of spinning without a camera.

For the test, I'll wrap the callback in a small clock that only counts steps with a non-empty direction. For non-step frames, the `timeDiff` argument is probably just the last value and means nothing. The clock starts a Stopwatch and records nothing for the first accepted step, since there is no previous one to measure from. After that it records the gap between `timeDiff` and the measured wall-clock interval. The tolerance has to allow the 0.05 rounding plus the delay between taking `actualTime` and the callback running, so ±0.15 is reasonable. It also requires more than 20 samples, so a run with almost no steps cannot pass vacuously.

I'll add this check to the existing loop-tracing test. I'll also add a separate test for the second class, driven by replayed frames through the `CAMERA_FRAMES` environment variable. That class's loop probably only ends by throwing when a frame can't be read after the last one. So I'll call it inside `Record.Exception` and then assert on the collected steps, not on how it exited. Its status has to be set to "center" first, probably so the turn-step code runs at all.